The type B scan path builds its status byte from the type A device flags, yet decodes it with the type B command-status logic. Scan success and ambient-light errors should be reported using type B's own meaning, so that callers get the correct command status and data.

Right now the scan sets `status` to `IDeviceTypeAFlags.SCAN_SUCCESS` and ORs in `IDeviceTypeAFlags.ERROR_AMBIENT_LIGHT` when ambient light is detected. It then passes that byte to both `CalibrateData` and `IDeviceTypeBConst.GetCommandStatus`. Those are type A values fed into a type B decoder. Unless the bit layouts happen to agree, the decoder can misread success or miss the ambient-light bit. Even if they do agree, the code depends on that by accident. The fix is to use `IDeviceTypeBConst.STATUS_SCAN_COMPLETED` and `STATUS_AMBIENT_LIGHT_DETECTED`. They are probably already byte-typed, so the casts go away. Once they do, the `NordeLix.Interfaces` and `NordeLix.Net` usings look unused here, and I still need to confirm that.

The sibling driver that builds a nullable status byte has the same mix-up and needs the same fix. A test should run a scan both with and without ambient light. It should check that the resulting command status is success in the first case and the ambient-light error in the second. It should also check whether measurement data comes back in each case.